The color helpers in GameCtrl, which convert a Color to an RRGGBBAA hex string and parse one back, are cluttered with temporary variables that are assigned once and then returned. This is part of a wider tidy-up of the game scripts. They should read more simply while producing exactly the same strings and colors as they do now.

The Color-to-hex helper rounds each channel times 255 to an int, formats the four values as two-digit uppercase hex into a local `hex`, and then returns it. The reverse helper parses four two-character substrings as hex bytes, divides each into four float locals, builds a Color into another local and returns that. None of these locals is reused, so they add nothing. I plan to return the `string.Format` call directly and construct the Color inline from `r / 255f` and the others. The parsing and rounding stay as they are, so malformed or short input still fails where it does now, and I am not adding validation in this pass.

The same cleanup applies in other scripts: the redundant `num` initialization in GoodsCtrl.RandomAD, and the doubled `spriteName` assignment and extra parentheses in GoodsItem. A test should round-trip a few colors through both helpers and check that the hex strings and channel values match the current output exactly.